Several screens crash when they appear if the RFID reader is missing or disconnected, because reading or writing the antenna power throws. The screens should still open and work for everything else, and log the reader failure instead of crashing.

In this view's OnAppearing, after base.OnAppearing(), I read antenna 1's RF config through BaseViewModel.rfidModel.rfidReader.Config.Antennas.GetAntennaRfConfig(1). If it is non-null and viewmodel exists, I copy TransmitPowerIndex into viewmodel.RFIDPower so the slider starts at the reader's current index. The null check only covers a null return. If the reader is not connected or the SDK call throws, the exception escapes OnAppearing and the page fails.

I am wrapping only the reader access in a try, with a catch that writes " Antenna configuration failed " and the message to the console. This matches the other screens. The inbound screen shows why the scope matters: it had one broad try with an empty catch, so a failure at any step silently skipped the rest of its setup. That is why the try goes around only the reader calls, and base.OnAppearing stays outside it. On failure, RFIDPower keeps whatever value it already has. A test should open this page with a reader that throws and check that the page still appears and the error is logged.